Saving records to a block name that already exists deletes the old definition and creates a new one. Any instances of that block already placed in the document are lost, and the block ends up at a new definition index. The saved numbers also depend on the machine's culture. Under a locale that uses a decimal comma, such as German, the values cannot be read back correctly. Re-saving should keep the same block and its placed instances, and saved data should round-trip whatever the current culture is.

TrySaveToBlock looks up the name with FindBlockIndex. If it finds the name, it calls InstanceDefinitions.Delete(existingIdx, true, false) and then adds a new definition holding the point marker and the attributes that carry the data. Deleting the definition takes its placed references with it, and the new Add returns a different index. The current test even relies on this: it expects the second save to return index plus one and the old definition to be marked deleted. Separately, the serializer writes Points, Params, ParentPoints and the other double arrays with string.Join(","), which formats each value with the current culture. Under de-DE the decimal separator is also a comma, so it collides with the comma used as the list separator.

For the first problem I will keep the lookup. When a definition exists, I call InstanceDefinitions.ModifyGeometry on the existing index with the same marker and attributes, and return existingIdx if that succeeds or -1 if it fails. Failure then goes through the existing "Failed to create block definition." path. New names still use Add. For the numbers I will route every double list through one invariant-culture join helper instead of patching each call. The parsing side probably has to read with the invariant culture too, and I still need to check that.

The test should place an instance before re-saving. It should then assert that the same index comes back and that the placed InstanceObject can still be found; that instance is later reused for the attach-and-load check. It should also switch CurrentCulture to de-DE, save a block "C", check that ParentPoints load back equal, and restore the culture in a finally block.